This part of myDATATools calls the query service and a few date helpers under names that no longer match the rest of the project. Sibling classes such as ExchangeRates and the MyDataUtilities code now use one name for each service operation: credential validation, value decoding, credential-token building and verification. This file still uses older names, so it falls out of step with those callers and probably no longer builds. It should use the same names as the other callers, and the session setup and validation should behave exactly as before.

Right now the session setup switches the thread culture to el-GR and creates the query service. It sets the path from `GetBasicAuthenticationValueMyData(DalnonoUser, DalnonoKey)`, then fills description, source, target, query and format by passing stored settings through `Decrypt` with a mode read from `EmbeddedResources`. When the credential check passes, it overrides those fields and builds query and format with `CreateToken`. The validation method returns early on `DataQueryService.ProcessedFlag`, otherwise calls `Authenticate` with caption and title, and works out the period dates through `Marker128`, `Marker141` and `Marker131`.

The problem is naming drift. Every caller reaches the same service operations, but each file uses its own name. ExchangeRates used `Resolve` and `BuildConnection`. The utilities code used `ComposeAccessKey`, `GetTestValue` and `ApplyMode`. Another part of myDATATools used `Validate`. Those callers are moving to `ValidateCredentials`, `DecodeValue`, `BuildCredentialToken` and `Verify`, and the date helpers to `SingletonHolder141`/`SingletonHolder131`, which a file in the utilities namespace already uses in unchanged lines. If this file keeps the old names, it is the odd one out. It probably fails to compile if those old members are gone, and I still need to check the service class to confirm that.

I'll rename each call site in place to the shared name. The other option is to keep the old names as thin forwarding members on the service. That would keep this file unchanged, but it would leave two names for every operation, which is the confusion this cleanup is meant to remove. The arguments, their order, and the `EmbeddedResources` offsets and `StringTable` indices passed in stay exactly as they are. Only the member being called changes, so the values reaching the session should be the same. The `Marker128`/`Marker141`/`Marker131` uses become `SingletonHolder128`/`141`/`131`. That matches the other myDATATools partial, which is moving to `SingletonHolder128` for the same `SetTarget` pattern, and the utilities code, which already calls `SingletonHolder141`/`131` for the expiry and today dates.

There are some details to watch. The comment saying the decoded values replace the description and source set earlier still holds, because the order of the setters doesn't change. The early return on `ProcessedFlag` still comes before verification. The `SetTarget` call in the header-value branch still sits inside the same condition, and the long `SingletonHolder0612` expression stays as it is. I'm not touching its parenthesization here, even though a sibling file reshapes its own version. The `authorized` result keeps its name and position. Whatever uses it further down is outside this edit.

Other things to check: I need to search the whole solution for any remaining callers of `GetBasicAuthenticationValueMyData`, `Decrypt`, `CreateToken`, `Authenticate` and the `Marker` helpers, so nothing still points at a member that no longer exists. The other partial of myDATATools, ExchangeRates and the utilities namespace are already being moved. The service definition itself still needs a look to make sure each new name has the same signature and return type the old one had here, in particular that `Verify` returns Boolean and `DecodeValue` takes an integer mode plus a string.

A test should pin down that the rename changes no behavior. After session setup, with the culture set to el-GR, path, description, source, target, query and format should hold the same values as before for a given set of stored settings. The override branch should still replace target, query and format when the credential check passes. The validation method should still return early when `ProcessedFlag` is set. It should also still derive the same from and end dates, including when the header value starts out empty.